Throughout the Mac client, every use of the shared REST client or the shared database through AppDelegate has to be cast to the concrete Lorvevo type first, even just to read EnvPrefix or fetch storage and subscription details. The casts clutter the code, hide which members are actually in use, and would fail at runtime rather than compile time if the object were ever something else. The shared REST client and database should be usable directly from AppDelegate, with the same calls, URLs and behaviour as today, and without a cast at each call site.

Today this file reaches AppDelegate.RestClient as ((LorvevoRestClient)AppDelegate.RestClient) in six places. Two call GetStorage(ct), two call GetSubscription(ct) (the second of each pair is a retry when Utils.IsInternetAvailable() is true), and two read EnvPrefix to build the user-subscription and profile URLs. The cast exists because the static member is declared as a more general type, probably an interface or base class that lacks these members. The same pattern shows up in the app delegate's own URL building and in the sync-folder code, which casts AppDelegate.Database to LorvevoCommonDatabase to call GetSyncFolders, SaveSyncFolder and DeleteSyncFolder.

I can go one of two ways. I could move GetStorage, GetSubscription and EnvPrefix up onto the general client type, or I could declare the AppDelegate properties as the concrete Lorvevo types. The second seems the right fit. Only the Lorvevo implementations are ever assigned, the members in question belong to this service, and promoting them would push product-specific API into a shared abstraction. With the properties typed as LorvevoRestClient and LorvevoCommonDatabase, each call site here becomes a plain member access. The AppDelegate declarations, and wherever they are assigned, need a check to confirm they accept the concrete instances without any shared code expecting the general type. I also need to find any remaining casts elsewhere in the project so none are missed.

Behaviour should not change. The await and cancellation checks stay in place, the retry path is untouched, and the URLs are built from the same pieces. A cast that used to throw InvalidCastException can no longer fail at runtime, since a mismatch now stops the build. Most of the value is compile-time, so a full build is the main check. Beyond that, I should confirm that the subscription and profile URLs still include the environment prefix and session id, and that sync-folder load, save and delete work the same.